The public pool's pages ask the tree manager for the customer-type tree under the module 065 name, InterunitStyle. Today that name is not linked to the customer-type tree (CRM_InterunitStyle) that 客户类型 refers to. The pool needs that name to resolve to the same customer-type table, rooted at the user's unit, so the pages load the correct tree.

In the ZalvoLio.Model TreeType enum, 客户类型 is set to the literal 86. The pool pages ask TreeCommonManager.GetTreeTypeInfo for InterunitStyle. I still need to check in the tree manager that this lookup lands on the CRM_InterunitStyle table. I could give InterunitStyle its own number with its own branch in the tree manager. But that duplicates a tree that already exists, and the two branches could drift apart. Instead I'll keep one tree and make 客户类型 an alias: 客户类型 = InterunitStyle, with a comment saying it is the same CRM_InterunitStyle tree under 065's name. I should check whether any stored data or switch statements rely on the raw value 86. If InterunitStyle has a different value, those places would change behaviour.

The test should pin down what the pool pages actually see. I'll build a LoginUserInfo("00001", "tester", true) and call GetTreeTypeInfo with TreeType.InterunitStyle. Then I'll assert that TableName is "CRM_InterunitStyle" and RootID is "00001". That checks both the table mapping and that the root follows the user's unit.